Several member names in the test model base class are misspelled: the public NotfiyUpdated notification method, the private RecoredCompliance helper, and the protected virtual CalculateComplience and CalculateComplienceDisplay hooks. These typos make the API awkward to find and call, and they spread into every subclass override and caller. Please correct the spellings everywhere they are used, with no change in behaviour.

The base model calls RecoredCompliance when it is not initialising, and then RecordAudit. That helper sets ResultCompliance from CalculateComplience and ResultComplianceString from CalculateComplienceDisplay. Both are protected virtual. The default rating is red when CannotComplete is set and green otherwise, and the default display is an empty string. NotfiyUpdated sets Updater and then raises OnUpdated. None of this logic has a defect. The only problem is the spelling, and it now sits in a public method and in two overridable hooks.

I am renaming these members directly. I am not adding correctly spelled wrappers next to the old names. Keeping both would leave two names for each overridable hook, and a subclass could override the wrong one. Because the subclasses use override, every subclass that overrides CalculateComplience or CalculateComplienceDisplay has to be renamed at the same time, or it will fail to compile. The form that calls Test.NotfiyUpdated(GetType()) before Close also has to be updated. The compiler will catch any caller or override I miss, so a clean build is the main check. Existing compliance tests should still give the same colours and display strings, including red with a blank string when CannotComplete is set.